The picture collection that components keep their named images in does not compile against the rest of the PictureContainer code. Its constructor refers to the item metaclass by an unclear member, and the classes are not marked to combine with their other declarations. It also offers no way to look up an image by its name, or to advance animated images on each timer tick the way the picture cache does. Owners such as the HTML list box need both: resolving a named picture while drawing, and stepping animations so they know when to repaint.

Today TPictureCollection only wraps add, insert and indexed access over TPictureItem. Its constructor passes TPictureItem.m.ax to the base TCollection, and it is unclear what that member is meant to be. The metaclass declarations elsewhere are partial classes nested in partial THTMLImage, TPictureItem and related types, and each exposes a static Instance. So THTMLImage, TPictureItem and TPictureCollection all have to become partial to merge with those parts, and the constructor should pass TPictureItem.MetaTPictureItem.Instance. THTMLImage and TPictureItem also get an internal Disposed_ flag, the same as TPictureContainer now has. Those merged parts or the dispose logic probably expect it, which still needs a look.

For lookup, FindPicture(Name) walks the items in order and returns the Picture of the first one whose Name equals Name exactly, or null when none matches. The comparison uses plain string equality, so it is case-sensitive. If two items share a name, the earlier one wins. Callers must handle the null. The drawing context now holds a TPictureContainer reference, and it is probably the caller that resolves names this way.

Animate follows THTMLPictureCache.Animate. It calls Step on every item's picture and returns true if any call reports a frame change. I deliberately do not stop at the first true result. Every picture must advance on each 100 ms tick, or animations would drift relative to each other. THTMLPicture.Step is still a NotImplementedException placeholder, so Animate throws for any non-empty collection until Step is implemented. I assume each item's Picture is always assigned. If it can be null, this[i].Picture.Step() fails, and that is worth checking.

Tests should pin down these cases. FindPicture returns null on an empty collection, finds a match at the last index, and returns the first of duplicate names. Matching is case-sensitive. Animate on an empty collection returns false. Once Step works, Animate returns true if any single picture changes and still steps all of them. A collection must also construct without error through the metaclass Instance.